The loadbank tap code that packs kW/kVAR pairs into UInt16 storage and reads them back is harder to follow than it should be. In the builder, the reactive power value is held in a variable called `kV`, which reads as kilovolts rather than kVAR. In the reader, the fetched pair is called `yah`, which says nothing about what it holds. Anyone checking the scaling against the two-digit and one-digit storage comments has to work out these names first. I want the local names to match the quantities they carry, with no change to behaviour.

Today the builder loops over the input arrays. For each index it takes `kW` from `aryKW` and the reactive value from `aryKVAR`, using 0 when the index is past the end of either array. It stores that reactive value in a local named `kV`. It then fills a `SwitchPowerPairU16`, casting value × 1000 / 10 to UInt16 under `IWantTwoDigitStorage`, or value × 1000 / 100 otherwise. The reader fetches `Values[idx]` into a local named `yah`, but only when the index is in range. It divides by 100.0 under `UseTwoDigitStorage` and by 10.0 otherwise. The arithmetic is consistent. The problem is only that `kV` looks like a voltage sitting next to `kW`, and `yah` has no meaning at all. Reading the scaling against the comments becomes error-prone.

I'll rename `kV` to `kVAR`, which matches `aryKVAR` and the `KVARValue` field it feeds. I'll rename `yah` to `spp`, the same name the builder already uses for its `SwitchPowerPairU16`, so both methods read alike. I'm keeping this to a rename of locals only. The scaling, the UInt16 casts, the range and default handling, the flags and the public members all stay exactly as they are. Nothing outside these two methods should need to change, because both names are local. I'll still search the file for any stray uses of the old names inside these methods.

A test should show that behaviour is unchanged. It should build a tap with each storage flag, read the pairs back, and check that the results match what the current code produces. It should cover an index past the end of `aryKVAR`, where the value defaults to 0. It should also check that an out-of-range index on read still returns {0, 0}.